The antonym data code in CaldeVan.Data is hard to read. When loading, the loop variable is untyped, so every access casts to DataRow, and the per-word list is called `temp`. In `SaveWords`, the queue and the statements gathered from each entry's save command are named as if they were deletes, when the method saves entries. I want the code cleaned up so names and types match what it does, with behaviour unchanged.

The loading loop walks `antonyms.Rows` with `var row`. Because `Rows` is a non-generic collection, `row` is typed as object, so each use needs a `(DataRow)` cast: twice to read the "Word" field, once to build the `AntonymEntry`. Declaring the loop variable as `DataRow` makes the foreach do that cast once, and the body can call `row.Field<String>` and pass `row` straight in. That is simpler than a `.Cast<DataRow>()` call. I'm also renaming `temp` to `theAntonyms`, since it holds the current word's entries and is what gets added to `_AntonymWords` under `curWord`. The grouping logic stays as it is: a new list starts whenever "Word" changes. That relies on the rows arriving grouped by word, and a repeated word would make `Add` throw, as it does today.

In `SaveWords`, `deleteQ` and `delStats` collect whatever `SaveCommand()` returns, but the method saves entries, so the delete names mislead anyone reading it. I'm calling them `insertQ` and `insertStats`. The queue still goes to `DBase.executeBatch(insertQ, false)`, and `isNew` is still cleared only on success. Nothing outside these methods uses the names, so nothing else should need to change. A regression check should confirm that grouping by word and the batched save act exactly as before.